Every test that touches windows, grids or message boxes has to wrap its whole body in UiThread.Run by hand. That is repeated boilerplate that is easy to forget. All such tests should run on the UI thread without any per-test wrapping.

Right now each affected [Fact] is an expression-bodied member that hands its body as a lambda to UiThread.Run. This includes the database test that moves reconciled transactions to ReconTransHistory, as well as the OpenTrans, Start and dialog tests. The grid tests' OnUiThread helper also routes its MessageBoxWatcher block through UiThread.Run. Whether a test gets the UI thread therefore depends on each author remembering the wrapper, and sibling tests such as AFailingStatementReachesTheCallerWithThePostgreSqlMessage already run without it.

I want the test run itself to provide the UI thread, so I can turn each test back into an ordinary block-bodied method and let OnUiThread just open the MessageBoxWatcher around the action and collect its Texts. I prefer this to keeping a wrapper in every test, because that duplicates the same concern across dozens of methods. Tests that never needed the UI thread must still behave the same. Code that pumps messages, like Application.DoEvents and tab.WaitIdle, needs checking to make sure it still runs on the thread it expects. UiThread may end up with no callers, and that still needs a look. A test should pin down that a test body runs on a thread where forms and message boxes work.